Several local variables carry names that mislead the reader. In the vault helper, the base64 payload read from stdin is called `item` and the protected or unprotected result is called `done`. In the settings poller, the flag that decides whether the hub is told of a change is called `relationship`. Rename them so the names say what the values are. Behaviour must not change.

In `Solo`, the `--vault-` branch reads all of stdin, trims it, and base64-decodes it into a byte array named `item`. It then calls `ProtectedData.Protect` or `Unprotect` with `CurrentUser` scope, depending on whether `args[0]` is exactly `--vault-protect`. The result lands in `done` and is written back as base64. Both names hide the data flow. The branch transforms input into output, so `input` and `output` fit. I avoid `item` on purpose, because the `SoloDesktop` poller already uses `item` for the freshly read settings, and reusing that name across the two classes invites confusion.

In the poller, the boolean computed from the folder, verbose and cloudKey comparisons is named `relationship`. The name says nothing about what the value controls. The value exists only to decide whether `changed()` fires. The comment above it already speaks of changes that "notify the hub", so `notify` matches. The comparison still runs before `Current = item`, and that order must stay, because the flag captures the difference from the previous state. These renames are local to their methods, so nothing else needs editing. No new test is warranted. Existing behaviour, including the base64 round-trip through the stdin pipe, should come out identical.